When a button state's image list is filled by pasting, the paste list can hold a mix of entries, for example a page and then a still image. Only images belong in a button state, so the non-image entry should be skipped and the image should land at the position the user selected, even when that state's list is still empty. Nothing currently pins this mixed case down, so a regression could quietly drop the image, put it in the wrong slot, or fail the whole paste. I want a test that locks in the expected result.

The paste path into a button state goes through `MenuEditorEngine.IsButtonDlgUpdatable`. It takes the button, a `PasteInfo` whose `DataPastelist` holds `PasteObjInfo` entries, a target position, the state (`Button.ButtonState.Normal` here) and a by-ref `ArrayList`. The risky case is a non-image entry ahead of an image. If the insert position moves forward for every paste entry instead of only for entries that are actually inserted, the image would be aimed at index 1 of an empty list. That could throw, return a failure code, or put the image somewhere unexpected. I haven't confirmed how the engine counts positions, so this needs a test rather than an assumption. No production code changes here.

To build the scenario I use the existing `TestProject` helpers. The project itself comes from `ProjectMng.NewProject`, and they then add the full chain IG, epoch, display set, page, button overlap group and button, plus a standalone PNG `StillImage`. The page is a convenient non-image asset for the paste list, because it already exists in the project and clearly is not a still image. I paste page then image at position 0 into the normal state, whose list starts empty. That is the tightest bound: any off-by-one in the position shows up as an out-of-range insert.

The test should check three things. The call reports `IsResultSuccess`, and the failure message includes `pasted.Code` so a failure is easy to diagnose. `GetNormalStateInfo().ObjectRef` ends up with exactly one entry, so the page was skipped rather than inserted. That single entry is a `StillImage` whose `ID` matches the pasted image. I close the project at the end, matching how the other tests clean up.